The Parkour monologue point is set up differently from the Bridge, Trials and Valhalla points. It gets Ragnar's dialogue but no collider, so the player can probably walk through it without the line ever playing. It should be placed and triggered the same way as the others. Separately, the four weapon-gift events all share one question template built from the weapon name. The third gift (an axe where the spear should be) and the final spear gift (which leads to the lightning) need their own wording. Today the accepted answers are also tied to a check on the final step's name, and they should be stated directly for each gift.

In the scene setup, Bridge, Trials and Valhalla are created in one loop that calls Obj with the "Monologue" tag and adds a BoxCollider. Parkour is made on its own line. It gets a DialogueTrigger with Ragnar's spear line, but it never gets a BoxCollider. The other monologue points are probably triggered by the player overlapping them, so Parkour probably can never start its dialogue. I will move Parkour into the same loop at x 30, so it is built exactly like its siblings, and then attach the DialogueTrigger after the loop. Obj's return value is consumed inside the loop, so I look the object up with GameObject.Find("Parkour"). That only works if the object is active when the lookup runs and if no other object shares the name. I still need to check both against Obj and the rest of the scene. I prefer this to keeping a separate Parkour line with an extra collider added, because that would leave two ways of building a monologue point.

The Gift helper in Events takes a weapon name and a final step name. It builds "{weapon} fell from the sky. Will you wield it?" and picks the accepted answers with final == "LightningLava": {1, 2} for that one, {1, 3} for the rest. This causes two problems. Every gift reads the same apart from the noun, and the answer set hangs on the name of a final step, which breaks silently if that name changes. I will change Gift to take the full prompt, the accepted answers and the final step. The three choices "I will.", "I will not." and "Only if Odin wills it." stay shared, as does the wrong step "Wrong".

The first two gifts keep their current wording and {1, 3} with "Continue". The third becomes "An axe fell where your spear should be. Will you wield it?" and keeps {1, 3}. The spear gift becomes "A spear fell from the sky. Will you call the lightning to test it?" and keeps {1, 2} with "LightningLava". No accepted answers change, so only the text and the way the answers are stated differ. I should still check that answer 2, "I will not.", makes sense as a correct reply to the new lightning question.

For tests, Game.Do now fails if the log holds any line starting with "Exception". That should catch a null return from the Parkour lookup during scene setup. A test should touch the Player to Parkour and check that Ragnar's line appears, the way the Trials helper does for its monologue. Another should walk to the spear gift and check that the new prompt shows, that answers 1 and 2 lead to LightningLava, and that answer 3 gives Wrong.